When no table has a level-1 reference field, the method that collects reference and selection fields for the history view stops early and returns true. The selection hierarchies never get collected. "UDV: Historisierung: Alle Änderungen" should still show them, for example "Nord | Altona", when a table has selection hierarchies but no reference fields.

The method fills its lists in three steps: level-1 reference fields, then level-1 selection fields, then the deeper selection levels. Today, when the first query's reader has no rows, the method closes the reader and returns true. That treats "no reference fields" as "nothing more to do", so a table with only selection hierarchies, like land for "A" and region > stadt for "B", never gets steps two and three. The caller receives a successful result with the selection lists as it passed them in. The history dialog then probably misses the joined hierarchy value.

I keep the HasRows branch that closes the reader and drop only the early return. The reference-field loop then has to guard against the closed reader, so its condition checks !IsClosed before Read(). I could have used an else around the loop, but the guard keeps the structure flat. The early return stays for empty results in steps two and three, and the header comment has to say that. A test should set up a table with hierarchies but no reference fields and check that the dialog shows "Nord | Altona" with no messages.